The shared enum file no longer matches the client code that uses it, and some of its values are wrong. Two bonus kinds, evolution material and jewel, both carry the value 0, so they cannot be told apart from each other or from any other member at 0, and code that branches on bonus kind misbehaves. SERVER_CODE has no codes for a network failure or timeout or for a required restart. The barracks, castle, charge, defense, plant and shop result enums cannot express "could not connect" or "under maintenance". As a result, feature callbacks cannot report these common failures. Every member needs a distinct, correct value, and these missing outcomes need to exist.

In the enum whose members include PRODUCTION_GRADE_RATE_UP = 4 through CUT_PLANT_TIME = 6 (probably BONUS_TYPE, given the references to BONUS_TYPE.GOLD, JEWEL and CUT_PLANT_TIME in the bonus code), the last two members are both set to 0. C# accepts this, but a switch with cases for both will not compile. Comparing a KindOfBonus against BONUS_TYPE.JEWEL will also match whatever else sits at 0. The sequence runs up to 6, so the natural fix is EVOLUTION_MATERIAL = 7 and JEWEL = 8. I still need to check whether these numbers are what the server sends for those kinds, because a stored or transmitted integer has to line up.

The result enums are the larger problem. The online-proc code is moving off SERVER_RESULT and onto SERVER_CODE, including the range check MAINTENANCE_ERROR <= hCheckServer <= RES_NEW_VERSION. Feature coroutines report their outcome through a per-feature code together with a SERVER_CODE, and these per-feature enums have no member for a lost connection or for maintenance. I will add those two members to SERVER_BARRACKS_CODE, SERVER_CASTLE_CODE, SERVER_CHARGE_CODE, SERVER_DEFENSE_CODE, SERVER_PLANT_CODE and SERVER_SHOP_CODE. I will give them the same numbers the global codes use: 2, which matches SERVER_CODE.CANT_CONNECTION, and 990104, which the comments tie to SERVER_CODE.MAINTENANCE_ERROR. With matching numbers, casting a raw result straight into a feature enum lands on a named member, and no separate mapping table is needed.

I could use one common pair of names everywhere, but I won't. The barracks, defense and plant enums get ERROR_SERVER and ERROR_SERVER_BUSY, and the castle, charge and shop enums get CONTACT_ERROR and MAINTENANCE_ERROR. That is probably what the existing callers and UI handlers for each group already expect. I should grep for both spellings before settling on them, because renaming later touches more code than choosing the right names now.

SERVER_CODE itself needs NETWORK_ERROR for a failed connection or timeout and RE_BOOT_REQUIRE for a required restart. The old startup flow, CheckGeneric, which is being removed, reported SERVER_CODE.NETWORK_ERROR when exception_Timeout or exception_WebNetwork was set, so the name is fixed. I will use 11 and 12. Only values 0 to 3 are in the part of SERVER_CODE I've been looking at, so I still need to confirm that 11 and 12 are free and that the server never returns them as real results. Otherwise a client-side failure could be mistaken for a server response. They will sit near the top of the enum, next to OK; order does not affect values because every member is explicit.

One edge case concerns the range check against MAINTENANCE_ERROR. Its bounds depend on SERVER_CODE.MAINTENANCE_ERROR being numerically below RES_NEW_VERSION, and I should confirm that while I'm in this enum. Another is that none of the feature enums should already hold 2 or 990104 under a different name, since that would bring back the ambiguity I'm fixing for bonus types.

A test should pin the following down. Every member of the bonus enum is distinct, with EVOLUTION_MATERIAL at 7 and JEWEL at 8. Casting 2 and 990104 into each of the six feature enums gives the intended named members. Those members equal the integers of SERVER_CODE.CANT_CONNECTION and SERVER_CODE.MAINTENANCE_ERROR. NETWORK_ERROR and RE_BOOT_REQUIRE do not collide with any existing SERVER_CODE value.